When a portal answers a document-info request with an internal error, the error message names the portal last used by Send, not the portal that was actually asked. If nothing was sent yet, that address is wrong or missing. The message should name the server that produced the error, so users can tell which portal is failing.

In the INTERNAL_ERROR branch of the error handling, LastError is built from INTERNAL_ERROR_ErrorConnectingToServer and formatted with this._outputPortal.IPAddress. A comment there admits this is the portal set by Send, not the one passed in. GetDocumentInfo receives its portal as an argument, so the message can point at an unrelated server. If Send was never called, _outputPortal is probably unset, and formatting the message could fail. The fix is to format with portal.IPAddress, the server that returned the error. I could have set _outputPortal before the call instead, but that would change shared state for every later message. Using the argument is local and matches what the caller asked. Other branches, such as DOCUMENT_NOTFOUND, do not use an address and stay as they are.

The test runs an HttpListener on a free loopback port. It returns 500 with an INTERNAL_ERROR body and calls GetDocumentInfo on a fresh PortalRest that never called Send. It checks that the result is null and that LastError is the formatted message naming 127.0.0.1. In the document-types retrieval, the catch block only logs at debug level and returns the partial list. I am also changing it to log an error, set LastError and return null.